When a backup is matched against the current library, files whose idPath is below 1000 should pair with the current file that has the same idFile. Today they often fail to pair, so file-linked data such as bookmarks and episodes cannot carry over to the current file ids when the backup is imported or restored.

The join that builds InnerJoinFiles compares catalog.idFile from JoinEntireFiles, which is read from DtFiles, with catalogMysql.idFileNew from JoinMysqlFiles, which is read from MysqlDtFiles. Both values come out of DataRow items as Object. The backup stores its ids as TEXT, so the backup side probably holds a String while the current side holds a number. The LINQ Join uses Object equality, under which a String "5" and a numeric 5 are never equal. Nothing matches, even when the ids agree.

I want each key turned into a string on both sides with ToString. I could convert the backup side to a number instead, but the column type on the current side can differ between MySQL and SQLite. Comparing text on both sides gives the same result for either backend. One edge case is a value stored as text with leading zeros or spaces. That probably does not occur, but it still needs a look.

The comment should say why both sides are turned to text. A test should run match and import for both MySQL and SQLite, and check that the files with an idPath below 1000 keep their idFile.